Exporting a DataTable to an Excel file fails when the table has no name, or when its name contains spaces or other characters that break the generated CREATE TABLE and INSERT INTO statements. The export should still work in these cases, using a sensible default sheet name when none is given.

Right now the export builds its CREATE TABLE statement and every INSERT INTO statement by appending dt.TableName directly into the SQL text, and it connects through the Jet OLEDB Excel provider. An empty TableName produces "CREATE TABLE  ( ...", which is invalid. A name with a space or other special character splits into several tokens. Only the cell values are passed as parameters, and a table name cannot be a parameter anyway. So the fix has to happen where the name is put into the SQL text.

I'll compute the name once: take "Sheet1" when dt.TableName is null or empty, wrap it in square brackets, and use that same value in both the CREATE and the INSERT statements so they always agree. Names that already contain "]" are still unhandled, and the column names are still unbracketed and probably need a look too. A test should cover three cases: an unnamed table ends up as a Sheet1 sheet, a table named with a space exports, and the inserted rows land in the sheet that was created.